The method that loads a BPR workflow function by id never closes the SqlDataReader it gets from WFData.GetBprFunction. Every call leaves the reader open, probably tying up a database connection. The reader must always be released, even when parsing the definition throws.

Right now the method casts the result of WFData.GetBprFunction(fncId) to a SqlDataReader and calls Read once. If a row comes back, it parses the definition XML and fills in wfFunction, including WFTimeOut from the Function/Definition/timeout node. Then it returns. Nothing closes the reader on any path, neither after a successful read, nor when no row matches, nor when the XML or Convert.ToDouble throws. Whether the connection behind it is freed likely depends on how GetBprFunction opens it, and that still needs a look.

I'll put everything after the reader is obtained inside a try and close the reader in a finally, guarded by a null check. A using block would also work, but try/finally keeps the existing body and indentation intact apart from the wrapper. The early-created MemoryStream is left as it is. A test should confirm the reader ends up closed in three cases: when a row is found, when no row matches (so wfFunction keeps its default WFType and WFTimeOut), and when a malformed timeout value makes the conversion throw.